In the editors properties demo, two local variables are confusingly named. The getter for CurrentEditorIndex names a local after its type, ImageListBoxItem. The handler colorEdit1_EditValueChanged declares a local colorEdit1, which looks like the form's control field. They should get clear, neutral names so readers don't mistake a local for a type or a field.

In CurrentEditorIndex, the local is called ImageListBoxItem, the same as its type DevExpress.XtraEditors.Controls.ImageListBoxItem. Reading ImageListBoxItem.ImageIndex, it looks like a static member access on the type. In colorEdit1_EditValueChanged, the local is named colorEdit1 after the control the handler is wired to, even though it is just the sender cast to ColorEdit. It works for any ColorEdit, so the name hides that the code relies on sender. It probably also shadows a form field of that name, which invites mistakes later. I'll rename them to item and edit, close to the neutral names item and editor used in the other demos.

This is a pure rename. The null check on item, the -1 fallback and the assignment of the panel's BackColor from edit.Color all stay as they are. I'm keeping the handler's own name, because the designer wiring refers to it. There is no behavior to test beyond the project still building and the color panel still updating.